The Firefox helper code is hard to read because of its local variable names. In the registry lookup, one local is called `Registry`, the same name as the `Microsoft.Win32.Registry` class. Others are called `Registry1` and `Registry2`, which say nothing about which key they hold. The profile folder variable is misspelled as `FFFloder`, and the child id in the bookmark-clearing loop is called `fidt`. The names should say what each value is, so the registry and bookmark code can be followed and reviewed safely. Behaviour must not change.

The code works, but the names get in the way. The install-path lookup opens `SOFTWARE\Mozilla\Mozilla Firefox` under LocalMachine and stores it in a local called `Registry`. It reads `CurrentVersion`, opens that version's subkey as `Registry1` and its `Main` subkey as `Registry2`, then reads `PathToExe`. It closes the three keys in reverse order and checks that the file exists. The default-browser routine has the same habit. There, `Registry1` and `Registry2` hold the `HTTP\shell\open\command` and `HTTP\shell\open\ddeexec\Application` keys. `Registry1` gets the quoted exe path with `-requestPending -osint -url "%1"`, and `Registry2` gets "Firefox".

The worst name is the local called `Registry`. Every reference to the class here is fully qualified as `Microsoft.Win32.Registry.LocalMachine`, so it compiles. But inside that block the bare name `Registry` now means a key instance, not the class. A reader has to check each use to tell which one is meant. The numbered names are not as bad, but they hide the nesting order, which is exactly what you need to know to confirm that the Close calls run innermost first.

I plan to rename and do nothing else. The names will be `firefoxKey`, `versionKey` and `mainKey` in the lookup, and `httpCommand` and `httpDde` in the protocol registration. `currentVersion` becomes camelCase to match. `FFFloder` becomes `FFFolder`, which fixes the spelling but keeps the existing prefix style. `fidt` becomes `childId`, because it is the id of the row being visited under the folder being cleared. A larger cleanup is also possible. I could wrap the keys in `using`, or pass `childId` to `delBookmark` instead of parsing `sqlite_datareader["id"]` a second time. Both would change control flow or resource handling, and I want this change to be clearly behaviour-neutral. So the extra parse and the explicit Close calls stay as they are.

Keeping the behaviour the same means checking every use of each renamed local, not only the obvious ones. `FFFloder` is used twice in the profile-path branch: once to build `iniFile` and once to build `ffBkPath`. Both uses must become `FFFolder`. I still need to check the rest of that method in case the old name is used further down. The same goes for `fidt` in the loop condition, where the test `type == FirefoxUtil.bookmark_flag && childId > 8` has to keep the same comparison and the same threshold. None of these are fields or public members, so nothing outside their methods can depend on them. Still, a project-wide search for the old spellings is cheap and rules out any copy I have missed.

All string literals have to stay byte-for-byte the same. That covers the registry paths, the "PathToExe" and "CurrentVersion" value names, the Chinese fallback text passed to `GetPrivateProfileString`, "places.sqlite", and the command-line template. A rename should never touch them, but an accidental edit there would change behaviour without any error.

There is no new logic to test, so the check is that nothing moved. The project must still build, which proves no stale reference is left. If there are tests or a manual check around the protocol registration, they should confirm that the command default value is still the quoted exe path followed by the same arguments and `"%1"`, and that the DDE application value is still "Firefox". For bookmark clearing, running it against a sample places database should delete the same set of rows as before the rename.